A pet left far behind the player should come back to the player's side within a couple of seconds and face the player once it arrives. Today nothing covers this, so a pet that stays behind or arrives facing the wrong way would go unnoticed.

The creature test already checks that a ghost ends up facing the right way, by reading `lookat` on its `AICharacterMotor`. Pets need the same kind of check. The dog prefab is now built through a shared pet builder that the new mech also uses, so the follow-and-face behaviour probably has to hold for any pet, not only the dog. I would rather pin the behaviour with a play test than trust the builder. Whether the pet code itself needs changes to catch up still needs a look.

The test spawns a dog 40 m behind the player and parents it under `MOBManagement`, as the summoners do. A fresh pet opens its first-name window, so the test clicks `GUI/petNameWindow/OK` to close it before ticking. It then runs at most 60 frames of 1/30 s, stopping once the dog is within 10 m of the player. After that it checks that the dog's facing has a dot product above 0.99 with the direction to the player. I flatten that direction's y component first, because facing is horizontal and a height difference would otherwise fail the check wrongly.